The listener never answers requests that are not a POST with the exact XML content type it expects, such as a plain GET. Those callers hang until they time out. They should get an immediate empty 400 Bad Request, and nothing should be written to the output folder.

Today Basic only acts when request.HttpMethod is "POST" and request.ContentType equals "application/xml; charset=UTF8". Any other request falls through without a status or body, and the response is never closed. The client is left waiting. The fix is an else branch that sets the status to 400 and closes the response, and the comment above the check gets updated to say so. I prefer this to adding a body or a different status. A caller sending the wrong method or type made a bad request, and an empty 400 keeps the existing POST paths exactly as they are.

For the test, I'm extending the existing "write nothing" test rather than adding a separate one. After the invalid-id POST, it sends a GET to the root with a 5-second timeout and expects a WebException whose response status is BadRequest. A GET that hangs would fail on the timeout instead. The test also checks that the out directory stays empty and that the earlier id log entry is still recorded once.